The cached transform field in the Book script is misspelled as "myTansform". The same typo appears in OtherMagicItem. It makes the code harder to read and search. Rename it to the correct spelling in both scripts, with no change to behaviour.

Book caches its own transform in a private field during Start. Update then uses that field to spin the book around the up axis at speed 20. The field is spelled myTansform, missing the "r", so anyone searching for "Transform" misses it. OtherMagicItem has the same field with the same typo and the same rotate-in-Update pattern. I'll fix both together so the two scripts stay consistent.

This is purely a rename. The field is private, or implicitly private in Book, so Unity doesn't serialize it and no scene or prefab data refers to it by name. That means no FormerlySerializedAs attribute is needed. The field only appears in Start and Update, and I should check that no other member of either class uses the old name. The Invoke delay of the quest-completion check and the rotation speed stay untouched. The only check that matters is that both scripts compile and still rotate as before.